The scout screen hard-codes roster sizes as bare numbers: the total of star players (used for the "obtained" counter on the star tab and the result screen), the pitcher cap, and the caps for the two substitute lists. The same limits are defined centrally for the rest of the game, so if a roster size is retuned, this screen silently keeps the old numbers. The counter could then be wrong, or a scouted player could land in the wrong list. The scout screen should take every roster limit from the shared definitions, with no change in behaviour at today's values.

Today the controller handles roster sizes with bare literals. The star counter on the star tab and the result text both compute 9 minus the size of `StarMemberList`, so three players left in the pool shows 6. In the scout-confirm path a new player goes to `SubMember1List` if it has fewer than 5 entries, otherwise to `SubMember2List` if it has fewer than 10. The star-draw placement follows the same pattern with one more step in front: `PitcherList` below 3, then the two substitute lists, and finally the release list.

The problem is duplication rather than a wrong result. These numbers are game-design limits, and the project probably already keeps them in `ConstValue`; this file restates them by hand in seven places. If anyone changes the star-member total or a bench size there, the scout screen quietly disagrees. The counter would show the wrong number, or placement would overfill or underfill a list compared with the rest of the game. So I am replacing each literal with the matching named constant: `STAR_MEMBER_COUNT` for the 9, `PITCHER_COUNT` for the 3, `SUB_COUNT` for the 5 and `BENCH_COUNT` for the 10. Before relying on them I need to confirm that each one exists in `ConstValue` and holds exactly the value it replaces. Otherwise this stops being a pure refactor and becomes a behaviour change.

I am only touching numbers that mean a capacity or a total. The `Position = 10` and position 11 assignments look similar, but they are position codes, not list sizes. Pulling them into the same constants would be wrong, and they stay as they are. The `StarMemberList.Count < 1` check that disables the button is an emptiness test, not a roster limit, so it also stays. I considered adding a local helper or field in the controller to hold these limits. That would just build a second copy of the central definitions, which is the very problem I am fixing.

The comparisons must keep their exact form. Each check stays a strict less-than against the same value, so a list at capacity minus one still accepts a player, and a full list still falls through to the next branch. The order of the checks stays pitchers, then `SubMember1List`, then `SubMember2List`, then release. The counter keeps its subtraction. If the pool ever held more entries than the constant, the label would go negative. That was already true with the literal and is not something I am addressing here. The nearby comments still spell out 9, 3, 5 and 10. They stay accurate only while the constants hold those values, so I may reword them to refer to the limits by meaning.

The rest of the file probably has other literal uses of these same limits outside the spots I have identified, for example in row counts or loops over lists. Those need a look so the screen is consistent throughout. Other screens that place scouted or drawn players may have the same issue. That is worth noting, but I am leaving it out of this change.

A test should pin down that the star counter equals the star-member constant minus the remaining pool size, on both the tab and the result view. It should also cover placement at the boundaries. With `PitcherList` one short of its cap, a draw goes to pitchers; with it full, the draw goes to `SubMember1List`. The same handoff should hold from `SubMember1List` to `SubMember2List` and from `SubMember2List` to release, with the expected position codes assigned.